The channel keys for the device settings are built by sending an already-concatenated string through a formatting call with no arguments. This is needless, and it would throw if a brace ever appeared. I want the keys built plainly, with identical key names for export and import.

In both the export loop and the import loop, the key is produced by concatenating "Output_Ch_" with i + 1 and then passing the result to string.Format with no arguments. The result contains no braces, so Format just returns it unchanged. The call adds nothing except a hidden risk: any brace in the text would be read as a placeholder and raise an exception. It also looks like a half-finished format string to anyone reading it. I could instead write a real format string with a {0} placeholder, or use interpolation. Plain concatenation is the smallest edit and matches what the code already does, so I use it.

In the export loop i is a short, and in the import loop it is a ushort. In both cases i + 1 is promoted to int, so the keys stay "Output_Ch_1" up to the channel count, exactly as before. Nothing else needs to change. A test should check that an export followed by an import still uses the same keys and restores the same names, including "DEV_NAME" for unnamed channels.